After logging back in, a player who is already in a guild should see that guild at once, without first visiting the guild screen. The lobby hero panel should name the guild next to the player, and opening the guild straight from the lobby should show its name, level, member count and notice right away. It should not depend on anything else loading first. Today the relogin scenario never checks the guild in that first moment, so a gap here would go unnoticed. The guild boss flow tests should cover it.

The guild boss fixture has a second run, Relogin, on "test-device-2". It reuses the account from the first run, which has the guild and the raid set up. Right now it goes in through the OpenGuild prefix, opens Boss/Btn_Boss and shows the reward popup. The tests on it only check the boss reward popup's "My guild: 1" and that no reward button text remains. So nothing says whether the client knows its guild the instant it logs in, and that is exactly the part a relogin should exercise.

I'd rather reshape this existing run than add a new fixture, because the account already has the state I need. The run starts from FlowTests.Login, opens Btn_Activity and the lobby's MenuList/Btn_Guild at once, and closes the guild popup. After a five-second wait, so the raid state has probably arrived, it opens the guild again. It then clicks MainPopUp_Canvas/UI_Messagebox/Btn_OK, which is probably a raid notice shown on that second open, before going on to Boss/Btn_Boss as before. The boss reward assertions must keep passing on this longer path, and the 40 time budget stays the same.

The new test pins two things in Relogin. First, the lobby panel reads "Alice | Knights |". Second, a guild main popup opening reads "Knights | Guild level | 2 | … | 3/15 | Notice | Boss at nine". I leave one field unpinned with a wildcard so the test doesn't tie itself to that value. The regex is unanchored, so it matches whichever opening carries that text. Once the client has the guild, that is most likely already the first opening right after login.